The stored fit statistics for TTMS reference points are on the wrong scale. The selection reports D and its standard error in units of 1e-9 m²/s. The stored values should be plain SI m²/s. The ReferenceFactor ratio in ValidateArchive and the stored-fit check both compare against SI values, so a mis-scaled value makes every reference comparison wrong by a factor of 1e18.

Right now Convert in TtmsReferenceService turns a ReferencePointFitStatistics into a TtmsFitStatistics. It multiplies MeasuredD and DStandardError by 1e9, and its doc comment claims the stored values end up in units of 1e-9 m²/s. The selection already reports D in 1e-9 m²/s, though. Multiplying by 1e9 pushes the value further from SI instead of converting it. The ReferenceFactor ratio and the stored-fit check expect m²/s, and they are probably treating these numbers as SI. The fix is to multiply by 1e-9 so the stored fields are SI, and to rewrite the comment to say which unit comes in and which goes out. I leave the other fields alone. R2, RelativeStandardError, RelativeResidual and InformationRatio are dimensionless. Prediction and Error are copied through unchanged.

Existing archives that saved the old scale will now be off by 1e18 against new values. I still need to check whether ValidateArchive or the stored-fit check can detect or recompute those values rather than trust them. A test should take a reference point whose D is known, for example 2.1 in selection units. It should assert that MeasuredD is stored as 2.1e-9 and that the ReferenceFactor ratio against the expected SI value is close to 1. A null input should still convert to null.